When the application image path is set, the image loaded from disk is never released if it gets resized for display, so the file stays locked. Each new image also leaves the previous one undisposed. Setting the image repeatedly should free the image files and the old images instead of leaking them and holding locks.

Today, a non-empty _strImagePath is loaded with Image.FromFile, and that keeps the file locked for as long as the image lives. If the image is wider or taller than pictureBoxApplication, the box gets a resized copy from ResizeImage and is set to Zoom. The loaded original is then dropped without being disposed, so the lock lasts until finalization. In both branches, whatever image the box showed before is replaced but never disposed. In the resize branch I dispose imageToDisplay right after the copy is made. In the other branch I can't, because the box now displays that image.

I also keep a reference to the box's current image before assigning the new one, and dispose it once it has been replaced, as Dispose does. I don't dispose it before assigning, because the box could then try to paint a disposed image. The null check covers the first load. An empty path still leaves the current image in place, and nothing is disposed then. One thing still needs a look: whether anything outside this class puts a shared image into the box, since disposing it here would break other users. A test should set the path to an oversized image and check that the file can be deleted or reopened for writing afterwards, and that a second assignment disposes the first image.